The favourites "+" is broken after editing. The add-favourite view is reused between visits, so opening it with "+" after editing a favourite shows the last favourite's details. Saving then overwrites that favourite instead of creating a new one. "+" should always open an empty form, and saving should add a separate favourite while the edited one stays unchanged.

Today `AddFavoriteViewModel.OnNavigatedTo` only handles two cases. A "Contact" parameter loads an existing favourite for editing, and "PickedName"/"PickedNumber" fill a new one from the contact picker. With neither parameter it leaves `_contact`, `DisplayName`, `SipAddress`, `IsBlfEnabled` and `Avatar` as the last visit left them. The view instance is probably kept by the region, so after an edit `_contact` still points at the edited favourite. Save then writes the new number and name into it. I'll add an else branch that clears all five fields, which leaves `IsEditMode` false.

I could force a fresh view per navigation instead, but the contact picker relies on coming back to the same form, so resetting in the view model is the narrower fix.

The test opens the view with Ann, then opens it again with empty parameters, enters Bob and saves. It checks that Ann's detail is still "1001" and that a distinct Bob exists as a favourite. Separately, back-navigation on desktop should target `FavoritesScreenTablet`, and the shell test pins that down.